The hero has no record of how far it has got in each dungeon, so the new dungeon feature cannot tell which level is current, what has been passed, or what can be swept. The hero data needs to keep per-dungeon progress and carry it over when copied.

The hero data class in IxdeZo.Data holds per-hero progress such as CurMaxStage, LeftAttribute and the StageChestGetList of opened stage chests. It has a copy path that takes fields from another hero, and it gives StageChestGetList a new list so the copy shares nothing with the source. Nothing on the hero records dungeon progress. The dungeon manager needs to read and advance the level a hero is on in each dungeon, keyed by dungeon ID, and set every dungeon to level 1 for a new hero.

I'll add a public Dictionary<int, int> DungeonPassList, initialised empty like StageChestGetList, with a doc comment. A dictionary fits better than a list because dungeon IDs need not be contiguous. In the copy path I'll build a new dictionary from the source hero's, so that passing a level on one hero never changes the other. A test should check that a won boss fight on the hero's current level moves that dungeon's entry to the next level.